The generated map scenes do not behave like the real game after a reload, so map tests can pass or fail for the wrong reasons. Planet circles and celestial bodies are clickable before saved progress decides which ones are unlocked. The first capacity level multiplies capacity, although a reload leaves it at the base value. The rocket's upgrade canvas has no probe purchases. The planet's income rate is unknown on the map. The map scenes should match what a player sees after loading a save, so tests of unlocking, draining, probes and income on the map are meaningful.

Today `MapScenes` adds a `CircleCollider2D` to every planet tile and a `BoxCollider2D` to every celestial body, and both are enabled from the start. A player who has unlocked nothing can therefore click anything on the map. In the real flow these should stay off until saved progress turns them on, which I believe happens in `PlanetsActivator.Start`. So I create both colliders disabled and leave it to that activator to enable them, rather than deciding in the builder which ones to enable. Deciding it here would duplicate the unlock logic, and the test would no longer check it.

The moon manager's `multCapac` is {2, 2, 2}. Level 1 is reached through `StartDrain`, and a reload computes that level's capacity as the base value. A fresh purchase therefore doubles capacity while a reload keeps it flat, and tests comparing before and after a reload would disagree. I set the first entry to 1 so level 1 keeps the base capacity, and use 3 and 2 for the next levels. An edge case a test should pin down is that the capacity right after `StartDrain` equals the capacity after reloading at that level.

The rocket's `UpGradeCanvas` needs three probe buttons. Each gets an `ItemManager` whose level is the probe count (`countString1`..`countString3`), and a purchase sets `probe<n>bought`. Costs rise tenfold from 500 and use a multiplier of 2. Each button also has its own icon and animator, which `ItemManager` expects.

The map also needs the planet's income items, so that `MonsterMapManagerScript` can compute the rate there. Those seventeen shop items are built inline in `PlanetScenes`. I move them into a public `IncomeItems(upCanvas, click)` that both scenes call, so the two copies cannot drift apart. On the map they hang off a standalone "PlanetIncome" object.

Tests should check four things on the map:
- A fresh save leaves planets and bodies unclickable.
- A save with unlocked planets enables exactly those.
- Buying a probe raises its count and sets the bought flag.
- The map's income rate matches the planet's.